The valve wheel scenario script and the job tests each spell out the same grab ritual by hand. They create a hand object, swing it to angle 0 and call OnGrabStart with a grab context. This duplication is noisy and easy to get subtly wrong. Grabbing a wheel should be a single, consistent step everywhere it is needed.

Right now each place that grabs a wheel creates a hand with Object(), calls Swing(hand, 0) and then calls wheel.OnGrabStart with a GrabingContext whose GameObject is the hand. That is why this script and the test file both import Varwin.Consts. One test also reuses an existing hand on a second wheel, "free", but there it only calls OnGrabStart and does not swing to 0 first.

I'll put a Grab helper in Host next to Wheel and Swing. It takes the wheel and an optional hand, creates a hand when none is given, swings it to 0, starts the grab and returns the hand. The optional hand covers the reuse case. It also means the reused hand now gets swung to 0 before grabbing. That test then swings to -30 and expects -30, which a fresh grab at 0 fits. Once no caller builds a GrabingContext directly, the Varwin.Consts import can go from both files. Existing assertions such as 90 degrees and events 0.063/0.125 should still pass unchanged.